Looking up the users of a nested group fails or returns wrong results when the group's distinguished name contains characters with special meaning in LDAP search filters, such as parentheses, asterisks or backslashes. Those groups should resolve their member users correctly, like any other group.

Right now the nested-group user search builds its filter with string.Format. It drops the group's distinguishedName straight into the memberof:1.2.840.113556.1.4.1941 clause, next to the object class check and the primaryGroupID clause. A DN such as one with "(Sales)" in a CN becomes filter syntax. The server then rejects the filter or reads it as a different match, so LdapSearchGetUserByPrimaryGroupId gets a broken filter and the group's users are missed.

The fix is to pass the DN through the existing LdapSearchUtilities.EscapeValue before formatting. I still need to confirm that it does RFC 4515 value escaping and not DN escaping. The object class name and value come from the schema configuration and stay as they are. primaryGroupToken is probably numeric, so it needs no escaping. Other places in this file that format filters from directory values still need a look. A test should use a group DN that contains parentheses, an asterisk and a backslash, and check that the filter holds the escaped form and the search returns that group's nested users.